The SchematicDisplayClass wrapper can only be extended by editing its one existing source file, which mixes hand-written helpers into the interop declaration. We want to add members to this class in a separate source file, so the interop surface stays readable and later changes are easier to review.

SchematicDisplayClass is declared as an ordinary class that implements _DSchematicDisplay, SchematicDisplay and _DSchematicDisplayEvents_Event, and it carries the COM attributes: Guid, ClassInterface None, and TypeLibType with FCanCreate, FLicensed and FControl. Because it is not partial, every member has to live in this one declaration. I want to put extra members in another file, so I mark the class partial. I keep the attributes, the base list and the namespace exactly as they are. The COM identity lives in the attributes, and partial only changes how the compiler merges the source, so I expect no change in interop behaviour.

I prefer this to a subclass or extension methods. A subclass would have to be created through a different type and would not reach private state. Extension methods cannot add events or fields. The other file must use the same namespace, SCHEMATICDISPLAYLib, and must not repeat the Guid or ClassInterface attributes on its partial declaration. A test should confirm that the class still builds and still exposes the same Guid and interfaces, and that members from the new file show up on the same type.